Diagnostic output across the client goes through the logger under several different entry points: debug messages use DebugLog or Log, and error messages use ErrorLog. The same kind of message is written in different ways depending on who wrote it. That makes log calls hard to search for and hard to strip or gate consistently. It also leaves room for messages to bypass whatever filtering the logger applies. We want every debug and error trace in the lobby back-key handling, AI commands, network commands, shop, inventory and partner UI to go through one consistent pair of logger entry points, with the messages and behaviour unchanged.

The logger is reached everywhere through AbstractSingleton<Logger>.Instance, and callers pick between DebugLog, Log and ErrorLog. In LobbyUIControl the back-key override logs "BACKKEY_OVERRIDE" separately in each branch: inventory, partner, friend list and mail box. It logs "BACKKEY_OVERRIDE IGNORE" before falling through to base.OnBackkeyPressed(), and the friend-list toggle logs "FriendList :" plus the show flag. Elsewhere, InventoryUIControl uses plain Log for its "Inventory Close event NONE" trace while its other message uses DebugLog. The network commands use ErrorLog for wrong-answer results. This mix is the real problem. There is no single name to grep for, and no single place to decide whether a message is debug-only.

I'm moving debug traces onto DE_LOG and error traces onto LOG_ERROR. I considered only making DebugLog and ErrorLog consistent at their call sites. That would still leave Log as a stray path, and it would keep the ambiguous names. So I'm converging on the two logger methods already meant for this. I also want to confirm that DE_LOG and LOG_ERROR exist on Logger with a single string parameter, matching how the old methods are called here.

The message strings must stay byte-for-byte the same, including the leading spaces and the odd wording, because someone may be filtering on them. The call sites themselves don't move. In LobbyUIControl each log stays ahead of the OnBackkeyPressed / TouchRootUICloseButton / TouchCloseButton calls, and the control flow of the back-key chain is untouched. AbstractLogic already wraps its call in Logger.ENABLE_LOG. I leave that guard as it is and only switch the method, so its string concatenation is still skipped when logging is off.

The rename has to cover every caller, not just this file. That means the AI state commands, AbstractLogic, MonsterLogic, the shop and package popups, PartnerUIScrollIconListManager, CouponRegisterCommand, DungeonUnlimitedCheckCommand and InventoryUIControl, plus any others a project-wide search turns up. Whether the old methods are then kept or deleted still needs a look. After the sweep, a search for DebugLog, ErrorLog and bare Logger.Instance.Log should come up empty. A test should check three things. Pressing back with each lobby panel open still closes the inner layer or the panel exactly as before. The expected strings still reach the debug channel. Wrong-answer responses still reach the error channel.